The volume store code is hard to follow because two names reveal nothing about their purpose. The static field on `VolumeStore` that the initializer sets to a new number after each loader table is created is called `wn`. The closure that copies a sub-region of a brick into a destination tensor is called `BrickCopyClosure`. I want both renamed so the names say what they do, with no change in behaviour, so that later work on loading and brick copying is easier to review.

Today `CopyBrickAsync` passes a `BrickCopyClosure<a>` to `withBrick<Unit>` at the given level and brick id. It builds the closure from the store, the destination `NativeTensor4`, the source offset, the destination offset and the size. The name only says that it is a closure over a brick. What the object actually does is copy a sub-tensor, so I'll rename it `SubTensorCopier<a>` and keep its constructor arguments and their order as they are.

In the static setup, the importer, compressed-importer, creator and compressed-creator concurrent dictionaries are created one after another. After each one, `VolumeStore.wn` is set to 3, 4, 5 and then 6. Its exact role is unclear from here. It most likely marks how far loader setup has progressed, so I'll call it `loadGeneration`. The values assigned and their order stay exactly the same. The name is the only change, because anything reading this field may depend on those numbers.

A rename only holds together if every reference moves with it. I still need to search the project for other uses of `wn` and `BrickCopyClosure`, including any place that looks them up by name through reflection. A string lookup would compile but then fail at runtime. The declarations in the files I'm not touching here have to be renamed at the same time. There is no logic change, so the tests should confirm that behaviour is unchanged. `CopyBrickAsync` should still copy the same region into the same place in the destination tensor. After static initialization, `loadGeneration` should hold 6 and all four dictionaries should exist. A full build is the main check that no reference was missed.